The linear option in SpringBehaviorEnum is called LinearBehavior, which reads awkwardly and does not match how the other spring choices are named. Rename it to LinearSpring, so users select "LinearSpring". The spring property getters must keep giving the same linear results after the rename.

The two property getters near the top of this spring class, one of which returns a plain value instead of a Quantity, both branch on whether this.SpringBehavior equals SpringBehaviorEnum.LinearBehavior. Only then do they look at SpringType, with LongitudinalSpring as the first case checked. The enum member is being renamed to LinearSpring, so every comparison against the old name has to follow or the code will not compile. I am doing a pure rename rather than keeping the old name as an alias. An alias would leave two names for one value, and any string lookup could then match one name and miss the other.

Other places probably still need a look. That includes the enum declaration, any UI or XML definition that names the option by string, and any saved project data that stores the option as text instead of as a number. A test should build a linear longitudinal spring and a linear torsional spring. It should check that both getters take the linear branch and return the expected stiffness.